This file has a bit of noise that makes it harder to read than it needs to be. The background aspect-ratio calculation casts both operands to float, even though casting one is enough to get floating-point division. DisplayMessage and AskQuestion each build a throwaway local for the message-panel parameters and then pass it straight on. I'd like these tidied so the code reads more directly, with behaviour left exactly as it is.

The aspect ratio is computed in two places: after a custom background sprite is built from a texture, and after a built-in background is loaded from Resources. Both divide texture.width by texture.height with an explicit float cast on each side. Once the left operand is a float, C# promotes the right operand to float too. So the second cast adds nothing, and dropping it gives the same division and the same result. I'll keep the cast on the numerator, because removing both would turn this into integer division and truncate the ratio. The two sites should end up identical so they stay easy to compare.

DisplayMessage and AskQuestion each store a new MessagePanelParams in a local named dlqParameters, used only once, then call OpenPanel with MessagePanel.Name and that local. I'll pass the object initializer inline instead. The parameters keep the same AnswerHandler, Message and, for AskQuestion, Type = MessageType.YesNoQuestion. The object is still created right at the call, so nothing else can observe a difference. Neither edit changes a signature, so no callers need updating. There's nothing new worth testing, but a check that the background aspect ratio is fractional (for example, for a non-square texture) would catch a slip that dropped the wrong cast.